The SSI ECR terminal driver reads badly in several spots because of misleading or throwaway local names. The log-rotation code names its timestamp as if it were an access time, but it holds the last write date. The value returned by PosGetInfo is called `err` even though it is the terminal info. The parsed merchant byte is called `txtMerchant` as if it were text. Some statements also carry a needless temporary or a redundant cast. Please clean up these names and statements so the code says what it does. Behaviour must stay exactly the same.

This is a readability pass over the SSI ECR driver. It should not change behaviour. Several locals have names that contradict their contents, and anyone debugging log rotation or merchant handling has to stop and work out what each variable really is. I want the names to match their contents, and I want everything else left alone.

In the log-rotation routine, `FileLastAccessTime` is filled from File.GetLastWriteTime(FileLog).Date. The name suggests access time, but the value is the write date. It matters because both the rotation condition (fDate != ...) and the date stamped into the archived file name use it. I'll rename it `FileLastWriteTime`. The local `nFileLog` holds Path.GetDirectoryName(FileLog), so `logDirectory` is the honest name. The File.Move target, the format string and the yyyyMMdd pattern stay identical. The archived name therefore still matches whatever pattern StartDeleteLogs prunes, as the comment describes.

In GetTerminalInfo, `err` holds the string returned by PosGetInfo. That string is the payload on success, not an error. Renaming it `terminalInfo` makes the IsNullOrEmpty check and the terminal_info assignment read naturally. The result holder `v` becomes `result`. That name does not clash with the `result =` object-initializer member inside BaseResponseDTO, because that one is a property name in an initializer, not the local. Failure paths, codes and descriptions are unchanged.

The purchase, refund, X-report and settlement methods each parse a merchant into `out byte txtMerchant`. It is a byte, not text, so I'll call it `merchantId` in all four places. Each is a fresh out-variable inside its own method, so there is no shadowing concern. The parse source, meaning the request merchant_id trimmed or the device config MerchantId, stays the same. So does the byte range, since "256" or "A1" still fail TryParse.

Two small mechanical items remain. In the catch block, `string m = ex.Message; Log.Error(m);` collapses to a direct Log.Error(ex.Message). The odd bare `ex.ToString();` after it has no effect, and I'm leaving it as it is. In the multi-currency loop, `i` is already declared as byte, so the `(byte)i` cast is redundant and can go. The loop bounds of 1 to 6 and the switch on i do not change.

No other files need to change. All renamed identifiers are locals, so nothing outside these methods can reference them. Reflection or serialization is not a concern either, because no public member or DTO field is renamed. Tests, if any exist around this class, should keep passing unchanged. The ones worth confirming are three. First, a log file last written on an earlier day is moved to name_yyyyMMdd.ext in the same directory, and a same-day file is left alone. Second, GetTerminalInfo fails on empty info and returns the text otherwise. Third, merchant parsing still rejects out-of-range or non-numeric IDs before the terminal is called.